A body node in the viewer cannot yet be handed over as tessellation data, so it cannot go wherever a mesh is needed instead of the live kernel body. It should fill a given tessellation node with its faceted faces, each keeping its own colour and falling back to the body colour, optionally add polylines for its edges, and record the body's bounding box and colour. It should report success or failure. Separately, this file no longer builds because shared entity-type, pick-filter, GL-constant, display-profile and tree-node names it relies on have been renamed.

Today this node draws its body through the immediate-mode and core-profile paths and answers picking queries, but it has no way to turn the body into a standalone tessellation node. The core-profile path already tessellates the whole topology through PsUtility.TesselateTopologyCoreProfile, producing a flat vertex list, a normal list, and maps from strip keys to vertex and normal indices, plus a face-to-strips map. That output is almost exactly what a tessellation node wants, so I reuse it rather than walking faces and calling a per-face faceter myself.

The new conversion returns 1 if the target node is null or the kernel tessellation fails, and 0 once everything is filled in. Edge tessellation is optional and only happens when the caller asks and PsUtility.TesselateBodyEdges succeeds with a non-null map. Edge points have no normals, but the node takes one vertex array and one normal array, so I append each edge point after the facet corners and push a zero normal alongside, which keeps both arrays in step. Edge points come as flat float triples; I step by three with an i + 2 < Count bound, so any trailing partial triple is dropped. Only after edges are appended do I hand the combined arrays to the node's TesselationItemObject via SetStripData, since the edge indices must point into the final list.

For faces, each strip key in a face becomes a TRISTRIP shape whose vertex and normal indices are pinned with fixed and passed to SetStripIndices. The colour is the body's from GetColor unless PsUtility.GetEntityColor yields one for the face, converted from bytes to 0–1 components. After each face I set the cumulative face strip count when the node is an ITesselationFaceSet, so face boundaries can be recovered from strip ranges. Edges become LINESTRIP shapes with no normal indices, in the body colour; the running count simply continues from the faces, and I set it through ITesselationLineSet if the node is one, otherwise through the face set. If CreateNewShapeNode returns null I bail out with 1, which leaves a partly filled node; I accept that for now. Finally the box from PsUtility.GetBoundingBox goes in as a BoundingBox and the node gets the body colour.

The other part of this work is mechanical: the shared libraries renamed things this file uses. ENTITYTYPE members drop their ET_ prefix (FACE, EDGE, VERTEX, POINT, and MODELBODY for the body) while ET_UNKNOWN stays; CORE_PIC filters become PICKFILTER.PICK_FACE, PICK_BODY, PICK_DOCUMENT, PICK_EDGE and PICK_VERTEX; gl.FRONT_AND_BACK and gl.DEPTH_FUNC become _GL_FRONT_AND_BACK and _GL_DEPTH_FUNC while AMBIENT and AMBIENT_AND_DIFFUSE keep their names; the immediate-mode profile is now DISPLAYCONTROLPROFILE.COMPATIBILITYPROFILE; and the bounding-box update casts to DRARINIXTreeNode instead of ITreeNode. I change only names here, keeping every branch and condition as it is, including the redundant document-filter check. Sibling files pick up the same renames and drop the old toolkit usings.

Whoever calls the conversion still needs a look, probably an exporter or a swap-to-mesh command, to be sure it passes a node whose data object really is a TesselationItemObject; the cast uses as, so anything else would fail when SetStripData is called.

A test should tessellate a simple solid such as a box with one face recoloured: check that the success code is 0, that the null-node case gives 1, that each face's strips carry its colour or the body colour, that face cumulative counts rise per face, that with edges requested the line strips index past the facet vertices with zero normals and continue the count, and that the node's box matches the body's.